The floating-point tolerance helpers that the curve, arc and crossing code relies on have opaque names. Calls like XVuG.cVuv(x, 1E-05) or XVuG.bVuf(a, b, 1E-05) do not say what they test, so anyone reading the intersection and joint-detection logic has to look up each helper to follow it. We want these checks to read for what they mean: near zero, near one, near each other, min/max ordering, rounding and NaN. Every tolerance, threshold and branch must behave exactly as it does now.

Today this file imports tVuE and calls static helpers on XVuG for all its tolerance checks. The names give no hint of meaning, but the call sites do. cVuv(x, 1E-05) is the "near zero" test: it guards parameters at the start of a curve, and elsewhere a comment says it catches a radius within 1E-05 of zero. yVun(x, 1E-05) sits beside checks like PADR > 0.9 at a curve's end point, so it is almost certainly "near one". bVuf(a, b, tol) compares two values within a tolerance, such as two crossing parameters on the same curve. nVKT takes two ints and writes closure.minCross and closure.maxCross, so it orders a pair. In related code, CVuK rounds to a number of digits with a MidpointRounding mode, and NVua tests for NaN.

The problem is only readability. The joint detection in this file is already dense. It picks tangents from the previous or next curve when PADR or tAD6 sits at 0 or 1. It rejects touching crossings when both cross products fall on the same side, and it drops coincident crossings. A reader should not also have to decode which helper means what. I want each call to state its meaning: Order, IsZero, IsOne, IsNear, Round and IsNaN, on NumericExtensions in Utilities.Numerics.

I am keeping this a straight one-for-one substitution. I am not restructuring the checks or folding the 1E-05 literal into a shared constant. Each call keeps its arguments, its explicit tolerance and its position in the boolean expressions. The mixed && and || precedence in conditions like "IsZero(PADR) || GADJ == TADP.mAJg && PADR < 0.1" stays exactly as it is, so the meaning cannot shift. Changing the tolerance or the logic at the same time would make it much harder to confirm that nothing moved. The comparison that sets lowerCross > 0.0 == higherCross > 0.0 next to IsZero(lowerCross) == IsZero(higherCross) is one to keep intact, not tidy up.

The edge cases all depend on the new helpers matching the old ones precisely. That means whether a value exactly 1E-05 from the target counts as near, how NaN inputs behave in IsZero and IsNear, and how Order handles equal inputs. In this file, firstIndex can equal secondIndex when the TADP indices also match, and then min and max must both get that value. Round must keep AwayFromZero at midpoints, or the distinct-parameter grouping elsewhere could merge or split values differently. I will check each new helper's body against its old counterpart rather than trust the names.

The same rename runs through other files. Where a file has a using directive, I swap tVuE for Utilities.Numerics. Where calls are fully qualified as tVuE.XVuG, I replace them with global::Utilities.Numerics.NumericExtensions. That covers the arc code and the curve evaluation code as well as this crossing code, and probably more files. Once the last call site is converted, I still need to check whether anything else references tVuE before the old helpers can go.

Tests should pin the helper semantics directly. IsZero and IsOne should be checked just inside, exactly at and just outside 1E-05. IsNear should be symmetric in its first two arguments. Order should give min and max for swapped and equal inputs. Round should be checked at a midpoint with AwayFromZero, and IsNaN for NaN and ordinary values. Beyond that, a regression test should run the crossing pipeline on an outline with crossings at curve joints and a touching-but-not-crossing contact. The set of crossings kept and rejected should be the same before and after.